The cloud connector manager no longer builds against the current shared connector and DirSync libraries. Enum members it relies on have been renamed: the service type it compares against and passes around is now called DirSync, and several namespaces it imports are gone or no longer needed. The menu handlers for enabling sync, pause/resume and dry run, and the background refresh, must keep working as they do today. Please bring this form code up to date with the renamed members and prune the stale imports so the manager compiles again with unchanged behaviour.

The menu and toolbar code in this form is keyed on `ServiceType.DirectorySync` in several places. `MiEnableSynchronization_Click` and `MiPause_Click` only call `RunBackgroundAction` when `ActiveServiceType` equals it. The background action path passes it to `GetRefreshInfo` with `GetInfoDone4RunBackgroundAction` as the completion callback. `SetMenuAndToolbar` assigns it to `activeServiceType` before setting the dry-run text and images. The shared `ServiceType` enum now names this member `DirSync`, so each of these references fails to compile.

This is part of a wider rename across the manager. Other forms move from `Mode.Run` and `Mode.Pause` to `Mode.Enabled` and `Mode.Paused`. `EventType.Incremental` becomes `IncrementalSync`, and `IdentityStoreType.MicrosoftADLDS` becomes `ADLDS`. The provisioning call that used `ServiceType.DirectoryService` now also passes `ServiceType.DirSync`.

I could add an alias or an obsolete member in the shared enum to keep the old name. That would leave two names for one value and hide the drift. I would rather point the call sites at the current name. The conditions themselves stay exactly as they are: a plain equality against the single DirSync value, so the enable and pause guards behave the same.

I also want to clean up the imports. The Common.Collections, Controls, FusionControls, Lo and Resources namespaces, `System.ServiceProcess`, and the `Resource` and `ServiceInfo` aliases look stale now. One risk is that `Resource.test_run` is still used in `SetMenuAndToolbar`. Once the alias goes, `Resource` has to resolve through one of the remaining namespaces. I need to confirm it binds to the same resource class and that no second `Resource` type makes the name ambiguous. The same check applies to any remaining use of `ServiceInfo`. The `System.Windows` and `System.Windows.Forms` aliases for `MessageBox` and `MouseEventArgs` stay, because both namespaces are still imported.

Beyond this file, the other renames must land together or the project still won't build. The log-level combo box needs the most care. Its item order must follow the numeric values of `LogLevel`, because its selected index is set from that value. I still need to verify the reordered entries (Debug, Info, Warn, Error) against the enum's new values.

For testing, a successful build is the first gate. After that, a test should check that with the active type set to DirSync, the enable and pause menu items trigger their background actions. It should also check that `SetMenuAndToolbar` leaves `activeServiceType` set to DirSync, and that the refresh after an action requests DirSync information.